The missile turret fires only once. Once it is loaded with several missiles, it fires at one slime in its range and then keeps its remaining ammo, even though other slimes are still standing in range. It should fire at an enemy in its range each round for as long as it has ammo, and stop once it is empty.

As things are, GunTrap learns about enemies only through OnTriggerEnter2D, so each enemy is reported once, when it crosses into the collider. HousingMissle fires in rounds, probably by picking from the enemies reported since the last tick. After the first round, the slimes that are still in range are never reported again, so the turret sits idle with ammo left. The existing test hides this: it loads a single missile and checks one shot. I don't want to rework HousingMissle to track occupants itself. Instead I'll have GunTrap handle OnTriggerStay2D by forwarding to OnTriggerEnter2D, which re-reports each enemy on every physics step while it stays in range. I'll also reword the class summary from "entering its range" to "in its range".

Stay fires every physics step, so I need to check that OnTriggerEnter2D and the turret's round logic tolerate repeated reports of the same enemy. Other GunTrap subclasses that fire straight from the enter path may now shoot every step while they have ammo. I'll rewrite the test to set Forest.enemyCount to 3 and load two missiles with two swings. The player then walks back out of the slimes' sight so that they stay put in range. After about 4.5 seconds the test checks that ammo is 0 and a single slime is still alive. A further run checks that the empty turret fires no more.